The guild war bracket panel does nothing useful. Opening it sends one request for the current phase's groups, but the close button, the phase tabs and the match list are never wired up, and the reply is ignored, so the panel stays blank and can't be dismissed. It also still reaches into the old war service while the other guild panels are moving to the newer guild war manager. The panel should list each pairing for the selected round, let players switch rounds and open a match to watch it, and close normally.

Right now the panel's lifecycle methods are almost all empty. `onInit` binds nothing. `onShow` fetches `JuntuanzhanService.getInstance()` and asks for groups at `svr.CurState.phase`. `OnSGetJuntuanzhanFenzu`, `FillCell`, `SwitchTab`, `FillContent` and `OnClickTab` have empty bodies. Nothing subscribes to the reply either, so even when the server answers, nothing is drawn. The neighbouring gongfang panel is getting the same treatment, moving from `juntuan2.service` to `JunTuanZhanMgr`, so I'll follow that pattern here and drop the old using.

In `onInit` I bind `btn_close` to `Hide`, bind each entry of `m_offBtns` to the tab click, and get the `UIScrollPanel2` from `scp_fenzus` with `FillCell` as its fill callback. I hide the template `m_cell` there too. I subscribe to `SGetJuntuanzhanFenzu.handler` in `onShow` and unsubscribe in `onHide`, so a hidden panel never reacts to replies. The new tests rely on that, since their teardown hides every view so that no handler is left on a message class. The first request goes through `JunTuanZhanMgr.Instance.GetJuntuanzhanFenzu(JunTuanZhanMgr.Instance.Phase)`. I need to confirm the manager exposes both members, and that `mFenzu`, `mCurPhase` and `mScrollPanel` are declared as fields on this class.

For tabs, I let the server's reply decide which tab is active rather than the click. `OnSGetJuntuanzhanFenzu` stores the message, calls `SwitchTab(msg.phase)`, then fills the list. That way the tab always matches the data on screen. Tab `i` maps to phase `JunTuanZhanPhase.TOP16 + i`, and `SwitchTab` shows `m_onBtns[i]` only for the matching phase and `m_offBtns[i]` for the rest. Only the off buttons need a click handler, because the active tab's off button is hidden. `OnClickTab` finds the index with `Array.IndexOf(m_offBtns, go)` and requests that phase.

In `FillContent`, "empty" means `fenzus` is null or has zero entries. In that case `txt_tip` shows and the row count passed to the list is 0, so a null list never gets indexed. `m_notBegin` shows when the current phase is below `TOP16`. I reuse `JunTuanKickMemberPanel.FillMembers`, the same helper the gongfang panel uses, rather than driving the scroll panel by hand a second way.

Each row shows both guild names and their power. `m_lunkong` marks a bye and shows when `juntuan2` is null or empty. Win and lose markers are crossed: side 1 loses when `is2win` and side 2 loses when `is1win`. When neither flag is set, all four markers stay off, which fits a match not yet played. The row is highlighted with `m_bg_self` if either side's name equals `JunTuanMgr.Instance.JunTuanName`, and `m_bg_other` shows otherwise. `btn_guanzhan` is rebound on every fill, capturing that row's `fenzuId`, and opens `JuntuanDuizhanPanel` on `LAYER_DIALOG`. Rebinding matters because the scroll panel probably recycles cell objects.

A test should check three things. Showing the panel sends the fenzu request with the manager's current phase. Clicking the off tab at index `i` requests `TOP16 + i`. Feeding a reply switches the active tab and draws the rows. That last case should cover a bye row, a decided match with the right winner marker, the own guild highlighted, an empty list showing the tip, and a pre-`TOP16` phase showing the not-begun notice. A final check that hiding the panel removes the handler would catch leaks between tests.